The Excel import screen for bank accounts still talks to the database through the `SERVER1` connection target. Other forms in the application send their queries through a variety of older targets such as `NormalDB`, `MySQL_DB` and `IGLOO`. The company data should be reached through one consistent connection. Both the bank-account insert and the check for whether a bank is in use should go to the company database, as the other management forms do. Otherwise imports may write to, or look up banks in, the wrong place.

Right now the import path builds a `GD_SNBACCOUNT_GOODSET` packet with `executeProcess` and then runs it with `execute`. Both calls are given `Net_DB.SERVER1`. The bank usage lookup, `CALL isUseBank(...)`, is also sent to `SERVER1`. The rest of the application is converging on `Net_DB.Net_DB_Company` as the single target for company data, and those other forms are being switched at the same time. If this form stayed on `SERVER1`, it would be the odd one out. It could also point at a database that no longer matches what the other screens read.

The fix is only to swap the target enum at the three call sites in this file. I don't want to touch the packet arguments, the empty-packet short circuit, which still returns true, or the way `isUseBank` results are interpreted. I'm not adding a per-form setting or a fallback to `SERVER1`. The other forms simply name `Net_DB_Company` directly, so matching that keeps things uniform. I should search the project for any remaining `SERVER1` uses. I also need to check whether `SERVER1` can be dropped from the `Net_DB` enum, or whether something else still needs it.

The comment about `BankCD` and `AccCD` never being set by `getDataFromExcel` describes a separate issue. This change leaves it alone. For testing, I'd confirm that an import inserts its row into the company database. I'd also confirm that `isUseBank` reports "in use" for a bank referenced there, and not for one referenced only in the old server's data.